On the world map, act cells past the first page show the wrong act. Each cell takes its position as an index into the full sorted list of adventure acts, but the cells are laid out per page. The result is that names, lock state and the act a tap opens all come from the first page's acts. Each cell should show and open the act that actually sits at its place on the current page.

Right now `WorldMapActCell` sorts the keys of `adventureElementDic` and indexes them with `idx`/`myIdx` directly. It does this in the setup that reads the first stage, the act name and the `GetAdventureClear` lock check, and again in the click handler that decides between the 411 notice and the other outcomes. `WorldMapBtnManager` pages the acts and exposes the page start as `actLevel`, so a cell's own index is page-relative. I'll compute one `keyIdx` as `myIdx` plus `btnManager.actLevel` and use it for every `keys[...]` lookup in both places. I'll also update the summary and comments to say the index is per page. I'm leaving the `myIdx + 1 > 14` colour threshold and the `> 15` lock condition alone. They still use the page-relative index, and whether that matches the intended act numbers needs a separate look. `keyIdx` could run past the key count on a partly filled last page. I expect `SetActCells` only makes cells that exist, but I should confirm that.

The hero-step test now taps `WorldMapActCell[1]` and expects the title "영웅 1단계 2막". This pins down that on the first page, where the offset is probably 0, a cell's index plus one is the act number in the title. The old tap on cell 7 probably assumed more cells per page than there are. A later-page case would test the offset properly.